VendorList.CreateReader still returns a data reader typed against the MMS.Utilities namespace. The utilities library that provides MxBusinessObjectDataReader now lives under RENVATEC.Utilities. VendorList needs to build against that namespace like the other business-object lists, so the project compiles and consumers get a consistent reader type.

Right now CreateReader in VendorList declares MMS.Utilities.MxBusinessObjectDataReader(Of Vendor) as its return type and constructs one from Me and Vendor.ReaderPropertyInformation. The same pattern shows up across the other list classes: FeeSettingList, OrderCategoryList, EntityRemittanceCollection, the Inventory.Reporting summaries and GiftCardSchemeList. All of them are moving to the RENVATEC.Utilities qualifier, so the reader type is probably now exposed under that root namespace. Leaving VendorList on the old name would either fail to compile or tie it to a stale type.

I'm only swapping the namespace qualifier. The generic argument and the constructor arguments stay as they are, and I'm keeping the fully qualified form so this file matches its siblings rather than adding an Imports. Callers that hold the result in a variable explicitly typed with MMS.Utilities will need the same rename, so I still need a project-wide search for that old qualifier. A test should confirm CreateReader returns a reader over the list's Vendor items with the expected fields.